Payroll for entities that use HDS has no export of attendance shifts. For an entity and a date range, payroll staff need each finished shift listed under the employee's payroll number, with hours worked after taking out deductible breaks. Shifts still open, with no end time, must be left out so that unfinished work is not paid.

Other payroll exports in this test class already write employee numbers to a file. That one produces "E220501;E220502;". HDS needs something different: per-shift rows with paid hours. I plan to add a service call, AttendShiftService.GetHDSExport(entityID, fromDate, toDate), that returns a DataSet with a tbAttendShift table. Each row carries EmployeeNumber from Users and Hours, where Hours is PayEndTime minus PayStartTime less any AttendShiftBreak rows flagged Deduct. Putting it on the shift service keeps the query next to the other AttendShift data access. A dedicated file writer would be tied to one format. Returning a DataSet lets the HDS formatting stay a separate step. I still need to check how the existing exports pass data to their writers.

The edge cases are open shifts (PayEndTime NULL) and breaks that should not reduce pay. The open shift has to be excluded, not reported as zero or as a negative value. A test should seed one entity and one user with a closed six-hour shift that has a deductible half-hour break, plus an open shift the next day. It should then assert that exactly one row comes back, with employee number E220601 and 5.5 hours. The date range in the test, May 4 to May 11, covers both shifts, so the filter on the end time is what gets tested.